The card-suggestion helpers for straights, consecutive pairs and same-rank groups are hard to follow because their locals have meaningless names. `num` and `num2` stand for a run length in one place and a running rank in another. `j` holds a rank while `k` is the loop index, and `list2` collects the next pair. The same searches elsewhere in the bot code already use descriptive names, so the two are hard to compare side by side. I want these helpers renamed for readability and consistency, with no change to which cards they suggest.

Today `findStraight` stores `simpleCards.Length` in `num` and tracks the rank at the top of the run it is building in `j`. It uses `k` for the inner index over `sortedCards`. Reading `offlineCard.getRank() == j + 1` makes `j` look like an index, which is the opposite of what it is. The consecutive-pairs helper reuses `num` for `totalPair * 2` and `num2` for the rank it expects next, and it collects the pending pair in `list2`. The same-rank helper again uses `num`, this time for the rank of the current group. The same short name means three different things across one class, and that is the whole problem. The logic itself is not what I am changing.

The pair-walking loop in `OfflineBotUtils` follows the same shape and uses `currentRank` and `totalPair2`. I am naming its pending pair `nextPair` at the same time. Matching those names lets someone compare the two searches line by line. So I will rename `num2` to `currentRank` and `num` to `totalPair2` in the pairs helper, and `list2` to `nextPair`. In `findStraight` I will rename `num` to `total` and `j` to `currentRank`. That frees `j` for the inner loop index, so `k` becomes `j`, the usual name for a nested index. In the same-rank helper, `num` becomes `currentRank`.

The obvious alternative is to fold this class's pair search and the one in `OfflineBotUtils` into a single shared routine, given how alike they look. I am not doing that here. The two may differ in small ways I have not checked, such as early returns or how a full result is handled. Merging would turn a safe rename into a behaviour change. Consistent names are a cheap first step and make any later merge easier to judge.

The renames need care with scoping. In `findStraight`, the old `j` is declared inside the outer `for` body and the inner loop's index becomes `j`. I have to rename the rank variable first so the two never coexist under one name, and the compiler would reject a clash anyway. Every read and write has to move together. That includes the increments inside the pairs helper, the resets after `list.Clear()` in the same-rank helper, and the comparisons against `rank2`/`suit2`, `rankTarget`/`suitTarget` and `OfflineBaseCard.DEUCE`. The existing comments stay as they are, because they describe conditions that are not changing. I am not touching the early-exit checks, the `list.Count > total` break, or the return of an empty list at the end.

Nothing outside this class refers to these locals, so no callers need to change. The `HandEvaluator` and `OfflineBotUtils` edits going in alongside this are the same kind of local tidy-up and stay independent of it.

A test should pin down that the suggestions are identical before and after. I would feed each helper a few sorted hands and targets. For `findStraight`, that means runs that start below the target's lowest rank, runs that hit a deuce, and duplicate ranks once the run is full. For pairs, it means a third card of the starting rank and a run long enough to reach `totalPair2`. For same-rank groups, it means a full group that lacks `cardSelected`. Then I assert the exact returned lists. Because this is only renaming, those expectations can be captured from the current code and should not move.